The special window's axis direction inputs are not checked for being numbers. When an axis value is not a number, the window should refuse it and tell the user which axis is wrong with "…方向输入有误!请重新输入.", so they can correct it.

The window has a confirm handler that ends with this.Close(), but nothing in the file checks one axis text at a time and names the axis that failed. I want a small private check that takes the axis name and its text. It returns true when double.TryParse accepts the text. Otherwise it shows "{axis}方向输入有误!请重新输入." and returns false. I route the message through the add-in's new Common.Custom.MessageBox.ShowOKWindow so it uses the shared "提示" title. I qualify it as Common.Custom because System.Windows is imported, and an unqualified MessageBox would clash.

The RENLATIA.Rebar.Model.Resource import is probably unused here now, so I drop it. I still need to check that nothing in the file needs it.

Edge cases: empty text fails the check. Parsing depends on the current culture, and TryParse also accepts forms such as "NaN", so the check only confirms a value is numeric, not that it is in range.

The confirm handler still needs a look to wire the check in per axis before any work or close happens. A test should confirm that a numeric text passes silently, and that bad or empty text returns false and names the axis.